The generated Excel/VBIDE bindings do not compile: type references written as excel.vbide… or excel.office… inside the excel namespaces resolve to the wrong place and are reported as missing. Every such reference should bind to the intended top-level types, so the bindings build cleanly.

VBEImpl sits in excel.vbide.impl and names its base types and members with partially qualified paths such as excel.vbide.impl.ApplicationImpl, excel.vbide.VBE and excel.office._CommandBars. C# resolves the leading identifier excel by searching outward from the current namespace. Because there is a nested namespace excel.excel (Range lives there), that search stops at excel.excel. So excel.office is read as excel.excel.office, which does not exist. The same fault hits the VBE interface, the server VTBL code that creates PropertyImpl, ApplicationImpl and VBEImpl, and the other vbide interfaces.

Renaming the inner excel namespace would break every consumer, and per-file using aliases would spread across many files. Prefixing each excel reference with global:: anchors it at the root, keeps the existing paths readable and suits generated code. I apply it to base lists, return types, parameters and new-expressions. I leave com.jniwrapper references alone, though I should check that no nested com namespace shadows them. The test is that the project compiles and that getCommandBars still returns an excel.office._CommandBars.